The installer's exit codes and error-screen types are inconsistent. Different screens report a user cancel or a generic failure under different, oddly named codes, some borrowed from other tooling. Callers that read the exit code cannot tell reliably what happened. I want one consistent set. Closing or cancelling the warning-protection screen should report a plain "closed by user" outcome. An unexpected failure there should show the ordinary "installation failed" error screen, as other stages do.

In this warning-protection stage, both CloseAppCmd and CancelCmd force-close the app with WinExitCodes.AdvInstUserCancelError and appMustRestart set to false. That name ties a user cancel to a specific installer-tool error rather than to what actually happened. When YesAsync or the "No" handler throws, the catch logs the exception and displays an ErrorStageViewModel with HandledExceptionType.InitializingInstallationFileError. That type says nothing about a failure in showing this confirmation. It is reused as a catch-all in other places too, such as the fatal-error path in DisplayFatalErrorViewAsync. Because the enums are being reshaped across the installer, I map each use to its intended meaning and avoid keeping aliases. Close and cancel become WinExitCodes.CLOSED_BY_USER. Both catch blocks use HandledExceptionType.InstallationFailed, matching DisplayFatalErrorViewAsync and the device-support checker.

The force-close flag, the no-restart flag, the logging and ConfigureAwait(true) all stay as they are. Only the enum members change. Every other reference to the old members has to move in the same pass or the build breaks. That includes the error stage's own close path and exit-code text, the auto-reboot loader and the DeviceOperationType switches. The exception-view loader registrations also probably need to cover InstallationFailed. Tests should pin down that cancel and close on this screen report the closed-by-user code, and that an exception in either button handler lands on the installation-failed error screen.